The shop item script keeps its saved-data key names in fields named key, key2 and key3. Nothing in those names says which value each one points at: the star balance, the lives count or the star doublers. Reading the purchase logic means scrolling up to match numbers to strings, and it is easy to write to the wrong counter. The related item, character and game scripts have the same numbered-key habit. I want these fields named for what they hold. Behaviour must not change, and neither must the stored key strings, so existing saves still load.

Right now the shop item class holds three private string fields. key is "Stars", key2 is "Lifes" and key3 is "starsx2". Start makes sure each one exists in PlayerPrefs, defaulting it to 0, and then reads the star balance. If item is 1 or 2, it shows the lives or doubler count in the have label. OnMouseDown reads the balance again and checks it against price. It subtracts and saves the new balance, bumps the matching counter and updates both labels. The logic is fine. The trouble is that key2 and key3 tell a reader nothing, so every line using them has to be checked by hand.

I'll rename the fields to starsKey, livesKey and doublersKey. I'm not pulling the strings into a shared constants class, even though several scripts repeat "Stars", "Lifes" and "starsx2". That would be a wider structural change. Renaming in place keeps this a pure readability step, with no risk of changing how any value is found. The string literals must stay exactly as they are, misspelled "Lifes" included. They are the persisted PlayerPrefs keys, so changing them would quietly zero out every existing player's lives. The same holds for the odd "starsx2" name.

The same treatment applies elsewhere. ItemManager has key and key2 for lives and doublers, plus key11, key21 and key5 for the checkpoint values "ScorePrev", "StarsPrev" and "exlifeact". CharactersMenu has numbered keys and a1–a3 achievement ids. GameController has key1, key2, key3, key5, key11, key21 and lb. All of these get names that describe their content. Since the fields are private, nothing outside each class can refer to them. A missed reference simply fails to compile, so the compiler catches any slip. One quirk is worth leaving alone here. GameController's Start initializes the highscore and stars keys twice. That is harmless, and fixing it is outside a rename. In this class, a purchase with any other item value still takes the stars and gives nothing. I'm not touching that either; it only keeps its comment.

For checking, a test should give a PlayerPrefs state where "Stars" is 10, "Lifes" is 1 and "starsx2" is 0. It then buys item 1 at price 5. It should confirm that "Stars" becomes 5 and "Lifes" becomes 2, and that the labels read "x 2" and " X 5". It should also confirm that a purchase with too few stars changes nothing. Running it before and after the rename, and checking that the exact key strings are still written, shows that saves stay compatible.